In the tutorial store, two spots read awkwardly. The scratch-file cleanup copies the loop variable into a throwaway local before deleting. The version check calls the looked-up video `seen_version`, which is easily confused with the `seen` argument. Tidy both so the code reads plainly, with behaviour unchanged.

The cleanup loop walks every "*.upload" file in the directory. For each one it copies `scratch` into `left` and deletes `left` inside `disk.insisting`. That copy is a guard against closures sharing one loop variable. C# foreach already gives each iteration its own variable, so the lambda can capture `scratch` directly. Files deleted and retry behaviour stay the same.

In the version check, `seen_version` holds the stored video found by id. It sits next to the parameter `seen`, which is the version the caller last saw, so it reads as if it were the caller's value. I'm renaming it `current`. The null case still falls through to the 404 in `changed`. A mismatch still throws the 409 with `changed_elsewhere` and the stored video's JSON. This is a pure rename, and the same kind of tidying is going on in the vote and shared-take stores. Existing tests should still pass: leftover uploads cleared, 409 on a stale version, 404 for an unknown id.